Several names in the adaptive quality controller are vague or misleading. SetLowQuality reads as if it jumps straight to the lowest setting, when it actually steps down one level and never goes below 0. Locals such as rez and myTerrain are terse or oddly possessive. Rename them so the code says what it does, and keep the quality behaviour exactly the same.

DecreaseQuality calls SetLowQuality and then ResetQualityDowngradeTimer. Going by the isMin guard and its own summary, SetLowQuality only lowers the quality level by one and does nothing further once it is at 0. The name suggests a jump to the lowest preset, so I'll call it LowerQualityLevel. In the apply step, rez holds ql[q].Resolution, a percentage that scales w and h for Screen.SetResolution and also picks the "Resolution" PlayerPrefs value: above 60 stores "1", below 60 stores "0", and exactly 60 stores "2". myTerrain is the array from FindObjectsOfType<Terrain>. These become resolution and terrains. I'm only renaming and leaving the logic alone, including the integer casts and the odd spacing. Similar renames in other scripts, such as carsOnScene and isFree in the spawn picker, follow the same idea.

I have to catch every call site of the old method name. DecreaseQuality is the obvious one. The method isn't public, but I'll still search the project for SetLowQuality, including any string-based Invoke or SendMessage, before I call it done. The locals are method-scoped, so renaming them is contained. A test should confirm the behaviour is unchanged. Stepping down from level 0 should leave the level as it is. For the PlayerPrefs "Resolution" key, values of 59, 60 and 61 should store "0", "2" and "1". For the screen size, 70 on 1920x1080 should still give 1344x756.